When the host runs the menu scene, nothing tells the person at the console which menu view is on screen. Typing commands like "Home.Meteo" changes the view without any feedback. The active view should be printed whenever it changes, so the menu can be driven and checked from the console.

Today the host loop reads typed lines and sends each "Object.Method" line as a message to the named object. It then advances the engine by the real elapsed time and sleeps. It never reports anything back. With the menu scene, MenuMaster keeps the current view in ActiveMenuView. LoadView sets that field, either from Start or when a button message switches views. From the console there is no way to see it, and it matters because the target of the next command ("Home.…" or "Meteo.…") depends on which view is active.

I'll keep the last view I printed and compare it with MenuMaster.instance.ActiveMenuView after each frame. When they differ I print its name. Checking after Engine.Frame covers both the first view chosen in Start and switches made by typed messages. MenuMaster.instance is null for mission scenes, so that needs a guard. I also update the header comment. A test should load "menu", check that "Home" is printed once after the first frame, and check that "Meteo" is printed after a switch.